When the loading screen is asked to fade out while its fade-in is still running, both animations run at once and fight over the alpha. The fade-in can also finish later and trigger auto-login after the screen has begun closing. A fade-out should cleanly take over from an unfinished fade-in.

Right now Refresh starts the _fadeIn coroutine without keeping a handle to it. When that coroutine completes, its callback starts login if autoLogin is set. StartFadeOut simply starts _fadeOut. If a fade-out is requested before the fade-in has finished, both coroutines run together. They probably both write to the alpha or CanvasGroup, so the screen flickers or ends in the wrong state. The fade-in's completion callback can also still fire afterwards and kick off login on a screen that is already going away.

My fix is to store the Coroutine returned by StartCoroutine for the fade-in in a field. StartFadeOut then stops that coroutine, when the field is non-null, before starting the fade-out. Stopping the fade-in is enough here, so I see no need for a general "is animating" flag or a per-frame check inside _fadeOut. One edge case needs care: calling StopCoroutine on a coroutine that has already finished should be harmless. The field is never cleared, so that case will come up. Whether a second Refresh could leave an earlier fade-in running untracked still needs a look. A test should check two things when a fade-out starts mid fade-in: the alpha ends at the fade-out target, and the auto-login callback never runs.